Several UI controls each build their textured quad the same way: take a style's texture, set the control's rect and the style's UV. This file and the checkbox-like control each keep an identical private copy, and other controls inline it. One button even skips the missing-style check. All controls should draw styles through one shared routine.

Today this control has a private CreateQuad that returns null for a missing style. It asks the renderer for a quad at the given order, assigns the rect from m_rect implicitly, and computes the UV with UI.CalcUVRect. It uses this for both m_quad and m_selectedQuad. The checkbox-like control has a line-for-line copy. Image and two button variants inline the same steps. One of those buttons, the one reading param.pos, dereferences style._Texture without checking style first. I could keep per-class helpers or add a base class. But the logic only needs a style, a rect, an order and a renderer. So I'm putting one internal static helper on Image, the control that simply draws a style, and passing the rect explicitly rather than reading a member.

Here that means deleting the private method and calling Image.CreateQuad with m_rect. This works because m_rect is computed just before the calls. The helper does not touch visibility, so callers still decide that. Tests should pin down four things. A null style yields null. A null quad from the renderer yields null. The quad's rect equals the control's rect. Its uv matches CalcUVRect for both the normal and the selected image.